When the deck screen is paged to its second page, the empty slots there still show a tappable hero button, and it belongs to the first page rather than to that slot. A player can then act on a hero who is not on the page being viewed. Empty slots should offer only the empty-slot button. First-page hero buttons should be out of view and not tappable.

In the deck scenario, the player pages to "- 2 / 3 -" and then taps the empty slots to fill them. The visible page keeps sliding after the label changes, but the first page's heroButton0 can probably still be hit through the second page's empty slots. This likely happens because those buttons are never hidden or moved off when the pages slide. The fix belongs in the deck screen's paging, in code this test doesn't cover. On each page, only that page's buttons should be visible and hit-testable. The empty slots should then expose just emptyHeroButtonN.

In the test, I let the scenes run 30 frames after the label changes so the page slide has finished. Then I assert that tapping "heroButton0" fails, with a message saying that no hero's button shows in an empty slot or from the first page. Waiting first matters because a mid-slide tap could pass or fail by chance. The comment above the scenario also needs a note about the empty slots. After the assert, the existing flow continues: emptyHeroButton0 and emptyHeroButton1 must still open the HeroListScreen, which confirms the fix doesn't hide the buttons that should work.